The teamId and endpoint request builders in the uploader configurator carry needless clutter: a throwaway Guid variable that exists only to satisfy TryParse, an explicit object array wrapped around a single document element, and a temporary string that is used once. Tidy these spots so the code reads more directly, without changing what gets validated or what is sent over the pipe.

The teamId check declares a Guid local called temp only so that Guid.TryParse has somewhere to write its result. Nothing ever reads it, because the raw parameter string is what gets sent, not a normalized form. A discard states that intent directly. In the endpoint builder, the XDocument is built from the declaration plus an explicit new object[] holding one SetEndpoint element. The constructor's params argument already accepts that element on its own, so the array wrapper is noise. At the end, the payload is copied into a local request and then passed straight to SubmitRequest. Inlining payload.ToString() removes a name that adds nothing.

I am leaving the behaviour alone on purpose. The TryParse condition and its log message stay as they are, and so do the https host concatenation, the prepended declaration and the use of SaveOptions.DisableFormatting. The XDocument should have the same content whether it gets an array or a direct argument, so the serialized text, which must stay ASCII for PipeRequest, should not change. The pipe request builder gets a similar cleanup in which bufSize is folded into the array allocation. A test should pin down the exact SetEndpoint payload string for a given host, and confirm that an invalid teamId still returns false.